Processing several products or modules in one run gives wrong results because state leaks from one iteration into the next. Once the special 17 + 19 name split is used for one product, every later product keeps it. The FD value from an earlier module's LN data is reused for later modules, so their DA rows are read from the wrong MODULE. Also, a CUT operation overwrites the stored previous module positions with the current ones. Each product and module should be handled on its own terms, and a CUT should leave the previous position information alone.

At the moment the split of the product name into max_range and min_range is only assigned when module.Length is 36 and productName.Length is 39. Those variables are not reset anywhere in the loop, and the comment there admits the override persists for every later product. The fix is to give the condition an else branch that always sets the length-derived values: max_range from half of order_number's length minus one, and min_range as max_range plus 3. I choose that over resetting the variables at the top of the loop because then every product gets an explicit assignment right beside the special case, and nothing depends on an earlier product's state. The 36/39 check itself stays as it is.

The second leak is value. It is declared outside the loops, so when a module has no LN entries, value still holds the FD from whatever LN was processed last, possibly in another product. The fd_ln choice then picks a foreign MODULE instead of falling back to curr_module. Clearing value as soon as curr_module is read makes string.IsNullOrEmpty(value) true for a module with no LN of its own, so fd_ln becomes curr_module, the same as the NotConfigured case. The comment above that check needs rewording so it describes the per-module behaviour. Note that the XPath built by concatenating curr_module still breaks on names that contain an apostrophe. That is a separate issue.

Finally, ModulesPrevPosInformation is set to modulesPosInfoDic every time. During a CUT operation that wipes out the earlier positions, which are probably needed later to restore or compare placement. I guard that write with !isCUTOperated. ModulesPosInformation is still updated unconditionally.

Tests should cover four cases:
- a 36/39 product followed by an ordinary product, checking that the second uses the length-derived split;
- a module without LN data after one that has it, checking that DA rows come from its own MODULE;
- a CUT run, checking that ModulesPrevPosInformation is unchanged;
- a non-CUT run, checking that ModulesPrevPosInformation is still refreshed.